The defence position screen miscounts filled slime slots. Each call to checkSlimeSlot adds to the previous total, so the count keeps growing after repeated visits. Also, asking to open a locked screen records it as the current screen even though the old screen stays up. Both values should reflect what is actually true.

Right now checkSlimeSlot only ever increments SelectedSlotCoun for each slot pref that is non-empty, and nothing resets it first. Every call adds on top of the last result, so the value grows with how often the check runs instead of being a fresh count. The fix is to zero SelectedSlotCoun at the start of the method. That way each call rebuilds the count from the saved slot prefs. A test should call the check twice with the same slots filled and expect the same count both times.

The screen-switch method assigns Current_Screen = Type before the switch that checks locks. When a locked feature refuses to open, Current_Screen already names the screen that never appeared. I'll set it after the switch instead. I still need to look at whether the locked branches return early or only break. If they only break, assigning after the switch still records the refused screen. In that case those branches need a return so the old name is kept. A test should request a locked screen and check that Current_Screen is unchanged.